Today the replicator can send notices to the central server, but nothing ever comes back the other way. If a user hits PANIC from the central side (say from another machine or the web), this NinjaTrader instance never hears about it. It keeps replicating and leaves positions open. The replicator should pick up a remote PANIC on its own and act exactly as the local panic button does: replication off and every account flattened. Each remote panic must run only once, and checking for it must never stall the trading timer.

Right now the add-on only talks outward to the central server, through EmpujarAvisoCentral. Panico() can only be started locally, from the window button or the add-on's own logic. No path exists for a command coming from the server. So a panic raised remotely does nothing until someone is physically at this terminal, which is exactly the situation where a remote panic matters most.

I'll add a pull-based collector next to the push method. It posts to the same server that ServidorLicencias() returns, at a commands endpoint. The body is a JSON dictionary with the licence key, trimmed and upper-cased, the machine fingerprint from HuellaMaquina(), and a "desde" value. That value is the timestamp of the last remote panic already handled. The server answers with a "panico" mark, which acts as the version of the latest remote PANIC. I chose polling over any kind of listener because the push side already uses plain HttpWebRequest and JavaScriptSerializer. Polling also needs no inbound port. The call is skipped entirely when no licence is configured. It is throttled to at most once every 5 s using a last-poll timestamp. The actual HTTP work runs on ThreadPool.QueueUserWorkItem, so a 6000 ms timeout never blocks the timer thread. Every failure is swallowed, the same as the push side, because a network hiccup must not hurt replication.

The delicate part is running each panic exactly once. I read ultimoPanicoRemotoTs with Interlocked.Read before queuing the work. Inside the work item I ignore any mark that is not strictly greater than that value. I then claim the new mark with Interlocked.CompareExchange, and only the caller that wins the exchange logs and calls Panico(). That covers two overlapping polls seeing the same mark. It also covers a missing, null or unparseable "panico" field, which simply returns. The value is turned into text with the invariant culture before parsing, because the deserializer may hand back an int, a long or a string.

Other pieces still need attention. The two fields, ultimaRecogidaComandos and ultimoPanicoRemotoTs, must be declared. Something on the periodic tick, probably the vigia timer, has to call the collector. The server needs the endpoint itself. I'm also widening OrdenParaCierre from private to internal so a test can pin its contract: non-MNQ instruments keep their order and MNQ closes last. For the collector, tests should check that an equal or older mark does nothing, a newer mark fires Panico() once, and concurrent polls don't fire it twice.